The language lookup code in the Localization namespace uses unclear local names such as `node2` and `str`. A reader cannot tell at a glance what each one holds. The same names show up in the region and location listing code. I want these locals to have descriptive names so the lookup logic is easier to read and review. Behavior must not change at all.

The method that builds the language dictionary loops over `languageSection.ChildNodes` with a variable named `node2`. It adds each element's `Name` and `InnerText`, then orders the result by value. `GetLanguageByCode` lowercases `LanguageCode` into `str` and selects a child of the language section with that name. If a node is found, it returns the node's inner text. If not, it falls back to the "en" entry, or returns null when the code is already "en". Neither name says what it holds. I'll rename them to `languageNode` and `code`. That keeps each name short while saying what it holds. The sibling region and location listings get the same treatment with `regionNode` and `locationNode`.

This is a pure rename, so the existing comments stay put. Those are the notes about duplicate keys making `Add` throw, case-sensitive XPath names, and the "en" fallback. The control flow, ordering and null returns are unchanged. Existing tests should pass untouched. Any tests that exist should still cover a known code, an unknown code falling back to "en", and "en" itself missing, which returns null.